The device library's enumeration names have changed. The comms type that once meant "not found" is now None, the serial-through-parent type is now ArrayController, and related device enums are renamed too. As a result, the module screen's constructor no longer builds against the new names. It needs updating so that live, demo and array-controller modules still connect the same way as before.

Right now the constructor reads Mod.Device.DeviceTarget.DeviceComms only when Mod.DemoMode is false, and otherwise sets mCommunicationMethod to CommsType.NOTFOUND. It reads the parent's DeviceComms only when the method is MODULE_SERIAL, and sets NOTFOUND otherwise. The enumeration now uses None and ArrayController, so those references have to be renamed. The guard logic stays exactly as it is. I'm renaming instead of adding any mapping layer because the rest of the app is also moving to the new names, for example Device_ConnectionType.None, Device_Mode.BootloaderMode and ModuleDisconnectedResult.CloseScreen. I'll also update the comments so they name the new values.

The main edge case is ParentDevice. It must still be dereferenced only on the ArrayController path, so a demo module or a directly connected module never touches a parent that may be null. Any other code that compares against these two fields probably also needs a look for leftover NOTFOUND or MODULE_SERIAL checks. A test should check three things: a demo module gets None for both fields, a directly connected module gets None for its parent method, and an array-controller module gets its parent's comms type.